The manual test's force-versus-RPM curve is wrong when a speed is sampled more than twice. Each new force at an already-seen RPM is averaged only with the running value, so later samples count far more than earlier ones. For example, 10, 20 and 30 at 1000 RPM give 22.5 instead of 20. Each point should be the true mean of all forces recorded at that speed.

The combining loop goes through the forceTimeChart points and looks in combinedPoints for an existing point. When it finds one, it sets that point's Y to (forceValue + existing Y) / 2. That is only correct for two samples. With three or more, it halves the weight of every earlier sample each time, so the curve leans toward the last readings at each speed. The existing point does not record how many samples went into it, so the code has no data to average correctly.

I'll keep a parallel list of sample counts, indexed the same as combinedPoints. A new point starts at 1. A match increments its count and updates Y incrementally as mean + (value − mean) / count, which avoids keeping every raw value or a separate sum. Storing a running sum and dividing at the end would also work, but it would need a second pass before ordering, and the incremental form keeps Y valid at every step. Single-sample speeds stay unchanged. A test should feed 10, 20 and 30 at 1000 RPM and 50 at 2000 RPM, then expect points 1000:20 and 2000:50.